When another screen, such as the purchase return screen, opens the stock adjustment window with lines for it, the window ignores where they came from. It treats the adjustment as manual and shows nothing until the user runs Buscar. It also refuses lines whose price is zero and saves through the manual path. As a result, the stock that a return moves cannot be adjusted from there. The window should instead show the handed-in lines straight away and let the user give each one a motive. Saving should record them under the origin the caller passed.

Today the constructor takes `_origen` but never reads it. It always builds `AjusteInventarioCab` with `EnumTipos.OrigenAjuste.Manual`, so every caller ends up with a manual header. Each handed-in `Inventario` is copied into an `AjusteInventarioDet` with its product, lot, locations, price and quantity. The copy leaves out `ProductoDescripcion` and `PrecioLote`. Load does nothing with those lines: the status strip is hidden and the form waits for Buscar. `ValidarGrid` rejects any row whose `colPrecio` is 0, and Guardar always sends the active lines to `_ctrlAjusteInventario.Aceptar`.

The root of the problem is that the window has one path, the manual one, and a caller cannot steer it. The first fix is to pass `_origen` into the header. With that in place, `_ajuste.Origen` is the natural switch for everything else. When the origin is not manual, Load should enable `gbAjuste` and put `MenuMaestro1` in the Nuevo state. It should then lock the columns with `BloquearColumnas` and show the lines with `MostrarAjusteInventario`, so the user only has to pick a motive. In that mode only the lines handed in may be saved. So I disable `MenuInsertarSuprimir1` and drop the grid's context menu, leaving no way to add or remove rows.

For saving, I send non-manual lines to `Incluir` instead of `Aceptar`. A simpler option would be to keep calling `Aceptar` and pass the right origin. But these lines describe an existing lot being moved, not a new count. `Incluir` writes the fields the lines already carry and reads a price only when it has to make a new one, which suits this case. I should still check how `Aceptar` treats price and lot before I rule it out completely. Because `Incluir` writes what the line carries, the constructor must now fill `ProductoDescripcion` from `inv.Producto.Descripcion` and `PrecioLote` from `inv.Precio`. Without them those fields would probably go out empty. The manual path stays exactly as it is.

The zero-price check needs the same split. A manual adjustment still needs a price. A line from a return moves stock of a stored lot, so a zero price there should not block the save. I add the origin to that condition and update the doc comment to match. The condition uses `And`, so both sides are always evaluated. That is harmless here because neither side has side effects.

Some edge cases carry over unchanged. The `_inventario` parameter still hides the field of the same name, so the field stays empty, and the summary already says so. An empty grid still fails at the count check. After a successful save, the form still clears `gbAjuste` and `_ajuste.Ajustes`, so the user cannot save the same lines twice. The retry behaviour when the save returns False also stays: the lines remain in memory.

A test should drive this from the purchase return screen, since that is the caller that needs it. It should edit a saved return down to one unit and press F10 in the quantity cell. The adjustment window should then open already holding a single row with `colCantidad` equal to 1, before any Buscar. Setting `celMotivo` and clicking Guardar should succeed. After that, the existence at the returns location should be 1, and the edited return should hold the expected tax and total.